The Activate.aspx page currently reads its activation secret from the query string. It should accept the `arg` value only as a posted form field, so the secret no longer has to appear in a URL. An admin who passes the secret in the query string should get a 400. All other outcomes should stay the same: 401 for a member, 400 for extra fields, 417 for an owner, and 200 for an admin.

Right now the activation handler takes `arg` from the request URL, and the test drives it with a query string like "Activate.aspx?arg=api-secret". I want the page to read `arg` from the posted form instead. The existing status codes should keep their meaning: 401 for a member, 400 when extra parameters such as `more` come along, 417 for an owner, and 200 for an admin. The farm flag should still stay "False" until the admin request succeeds.

A query-string `arg` should not be silently ignored. I'd rather reject it with a 400, the same way other malformed input is treated, so that old callers fail loudly. The test should pin both cases: the form-posted secret with an extra field gives 400, and an admin sending the secret only in the URL also gives 400. On the test side, the host helper's `Send` probably needs a form of call that posts a dictionary of fields as the body, and I still need to check how that helper builds its request. Other callers of Activate.aspx probably need to switch to posting the field as well.